In the prepare-failover handler, the locals that receive the array details from the connectivity check are named for the wrong things: the array model sits in a "key" variable, and a "version" string is passed where the target replication system is expected. Rename them so readers aren't misled, matching the other request handlers.

The handler declares sessionKey, sessionArrayId, sessionArrayName and sessionArrayVersion. It passes the first three by ref to CheckInServConnectivity. The other handlers using that call fill the slots in this order: model, array id or serial, name, then error text. So sessionKey actually holds the array model. sessionArrayVersion is never assigned in this method. It goes straight into the RC-information call in the slot where the sync handler passes its target system name (sTgtSysName) to GetDetailRCInformation. That call here is probably the same function, but that still needs a look.

I am renaming the variables to sessionArrayModel and sTargetRCSys and leaving the argument order and values as they are, so behaviour does not change. The other handlers get the same treatment, so the callers read the same way. A test only needs to confirm that the build succeeds and that existing prepare-failover behaviour and results stay the same.